When a player with no idols left pauses a level and taps the map button in the pause window, the game should return to the main menu without trying to spend an idol the player doesn't have. The idol count should stay at zero, never dip below it. A test should cover this case.

Today the map button's handler in PauseWindow resets Time.timeScale, then calls IdolsManager.sharedInstance.useIdol() with no checks, sets MainMenuMode and loads MainMenu. If the player is already at zero idols, that call is probably what drives the count wrong. The fix is to guard the call with canUseIdol, which already exists on the manager, rather than adding clamping inside useIdol. That keeps the change local to this path and leaves other callers of useIdol as they are. Navigation to MainMenu still happens either way.

In LevelTests I add an InlineData row to J25_ThePauseButtonStopsTheLevelAndThePauseWindowLeadsOn for "PauseWindow/btn_map" with idolsAfter 0 and scene "MainMenu". I also switch the assertion from an int cast to Mathf.FloorToInt on idolsCount. That makes the rounding explicit: a cast truncates toward zero, so a small negative count would read as 0. I expect FloorToInt to catch such a count, provided idolsCount is a float. I still need to check that.